Fetch-path definitions build the "all attributes" step by constructing a new object every time with `new StepAll()`. Other code already uses the shared `Step.All`. Fetch paths should use that one form everywhere, so the code base is consistent and callers stop creating redundant step objects.

In this file, the path list that loads the ambulance event's records cast as AKUZ.HEMODIALYSIS_RECORD ends with a freshly constructed `new StepAll()`. Elsewhere the same kind of path already uses `Step.All`, for example in the examination-type paths. That gives two ways of spelling the same "every attribute" step, and each call allocates a new lexem for nothing. I am switching this path to `Step.All`, as the related client and PHARM files are doing. I'm using the existing shared step rather than a local cached instance, because `Step.All` is already the established idiom.

The path keeps its position and its StepAs cast. Only the final lexem changes, so the set of fetched attributes should stay the same, provided `Step.All` behaves like a `StepAll` instance. That needs a quick check in PriteTra.Expression. A test should confirm that the hemodialysis records still come back fully loaded.